Front panel control models serialize under a mix of namespaces: ControlDesignNamespaceInfo.Namespace, Globals.Namespace, LabVIEWDesignHelper.Namespace and others. The polar angular axis and its sibling controls should read and write their XML elements under the single parsable front panel namespace, so all front panel content is consistent and parsable from one place.

PolarAngularAxisModel currently builds its XmlElementName with ControlDesignNamespaceInfo.Namespace. Its XmlParserFactoryMethod attribute on Create is registered with that same namespace, so write and parse agree, but only within that control-design namespace. Other controls use other constants, and that spread is the problem. I am moving both places to FrontPanelNamespaceSchema.ParsableNamespaceName, and the same change goes to the polar plot, polar graph, plot legend, numeric text box, speedometer, digital axis and data grid models. The element name and the factory attribute must change together. If they differ, a saved element would no longer match any registered factory.

Using the shared constant directly is better than redefining each per-control constant, since those constants may still serve other code. Some imports become unused in sibling files and should be dropped. Files saved under the old namespace probably need a migration or alias, and that still needs a look. A test should round-trip a PolarAngularAxisModel and confirm the element's namespace and that Create is resolved for it.